The coordinate setters in the gwcontour model are meant to reject values outside the allowed X and Y ranges with a "model.outOfRange" error. In practice they accept anything, however large or small, so out-of-range coordinates get stored silently. Assigning a value outside the range should fail with that error again.

Each of the four setters, two checked against MAXIMUMX and two against MAXIMUMY, guards with "not greater than minus the maximum" AND "not less than the maximum". That means the value would have to be at or below -MAX and at or above +MAX at once. With a positive maximum that can never happen for a number, so the GWException is only ever thrown for NaN. Swapping the conjunction for a disjunction makes the guard throw when the value is at or beyond either bound. I prefer this to rewriting the check as a direct "value <= -MAX || value >= MAX". The negated form also rejects NaN, because both comparisons come out false for NaN. The original code already rejected NaN, and I want to keep that.

The bounds are exclusive, so exactly ±MAX now throws. That matches the strict comparisons. Callers that currently rely on storing large values may start failing, and I should probably look at how the model is populated. Tests should set values just inside each bound (accepted), exactly at ±MAX (rejected), beyond it (rejected) and NaN (rejected), for all four setters.